The form test for unchecked files builds its own temp folder and writes A.cs and B.cs by hand. The engine tests have almost the same file-writing setup. Both test classes should share one way of writing throwaway source files, so the setup is not kept in two places.

Today UncheckingAFileLeavesItOutOfGeneration makes a random directory under the temp path and writes two source files into it. It then assigns their full paths to props.InputFiles on the form's property grid object. ProjectLocalizerTests.Process already does the same folder-and-files work inline before processing. I am pulling that work out into an internal static WriteSources helper that returns the paths, and a NewFolder helper for the folder itself. This test can then call WriteSources with the two class bodies and drop its System.IO using.

Reusing Process itself would not fit. It also sets TemplatesDir and runs PreProcess, while this test has to go through the form's Start button. One side effect is that the files become Source0.cs and Source1.cs rather than A.cs and B.cs. Whatever the test checks in lstFiles afterwards needs a look, so it does not rely on the old names. The test should still show that unchecking a file keeps it out of generation.